When a child process of a tracked game starts while the tracker already holds the write lock on `myLock`, recording the child fails. Entering the write lock again throws instead of the child being mapped to its parent's game signature. The child should be recorded correctly whether or not the caller already holds the lock.

In the child-started path, the code unconditionally calls `this.myLock.EnterWriteLock()` before reading `startedGames[parentPid]` and filling `childToGameSignatureMap` and `childToParentMap`. It then releases the lock in `finally`. If this code is reached from a caller that already holds the write lock, re-entering fails, probably with a recursion exception, unless the lock allows recursion. The `finally` also calls `ExitWriteLock` even when entering failed, which releases the caller's write lock.

I'll check `IsWriteLockHeld` before the `try`. I take and release the lock only when this thread does not already hold it. That keeps a caller's lock intact and avoids turning on recursion for the whole lock, which could hide other re-entrancy mistakes. The flag is set before `try`, so `finally` releases only what this block acquired. Tests should cover both paths: with the lock already held, the child is mapped and the caller still holds the lock afterwards; with no lock held, the lock is taken and released.